The in-memory platform is only tested for producing its XML data model. Two later parts of the flow have no tests. One is the model-building step, which turns that data model into the cube and shared dimensions against a company's source tables. The other is the relational documentation written for the finished model. Either could break unnoticed. I want tests showing that the Sales cube gets its Customer dimension keyed on dCustomer, and that the generated documentation lists the Sales cube and Customer. I also want the repeated setup that starts the installation log cleaned up across the test classes.

Today the in-memory test picks the Google Analytics product on the InMemory platform, includes all business areas, loads the data warehouse and refreshes the XMLA repository. Then it builds the installation log by hand. It creates a temp root with a Server folder, copies the assembly there as Antserver.exe and writes an empty LocalSettings.xml. It points the ANTServer service key's ImagePath at that exe, initialises MELMETIXSuiteSettings and constructs an XmlLog with a private NoNotification. Only then does it run ConfigureInMemoryDataModel and check the resulting XML. The demo-restore test and the SSIS install test each repeat the same scaffolding with their own NoNotification. Those two also switch PlatformName to InMemory for the XmlLog constructor, because its SQL Server probing needs a SQL client that does not run under mono.

I want two more tests, and both need this same scaffolding. A fourth copy would be silly, so I am moving it into one internal helper with a start and a stop. Start takes a root, builds root\Server and registers the service key. It initialises the settings and creates the log with the platform temporarily forced to InMemory, then restores the previous platform name. That lets the SSIS test keep setting SqlServer before calling it. Stop clears GlobalsRegistry.XmlLog, deletes the service key tree and deletes the root only if it exists. The exists check matters because a test may fail before the root is ever created. The demo test also probably cleans up its own folder separately. Folding the platform switch into the helper is better than leaving it to callers, who have already shown they forget or do it inconsistently.

Inside this file I am splitting the setup into two private helpers. One selects the in-memory model: product, platform, areas, warehouse load and XMLA refresh. The other starts the log in a given root and asserts that ConfigureInMemoryDataModel returns Success. The existing test keeps its XPath assertions, now after a try/finally that stops the log.

The first new test covers what ModelProgress does next. It does not need the log. It selects the in-memory model and sets the database platform to SqlServer. It replaces the companies with a single CRONUS company whose source schema has Customer (No_, Name, Blocked) and Cust_ Ledger Entry (Customer No_, Posting Date, Sales (LCY)). Then it initialises the transfer model, refreshes the DSV repository and refreshes the SDE cubes and dimensions. It should pin down two things. The Sales cube has exactly one dimension, Customer. The Customer shared dimension's key extension attribute resolves to the extension table whose logical name is dCustomer. The saved companies list goes back in the finally so other tests are not affected.

The second new test runs the data model step and has MELMETIXSuiteSettings write the finalised model into root\Connection, as the connection step does. It then feeds GlobalsRegistry.Instance.InMemoryDataModelFileName to a RelationalDocumentationWriter, with hidden elements off and the output going to Documentation.html under the root. The HTML must contain the Sales subheader span and a left-cell entry for Customer. The data model step and the documentation sit under the same try/finally so the service key and temp folder are always cleaned up.

This file needs the DSVModel, ExtensionModel and CubeDocumentation namespaces. The other two test classes drop their NoNotification, the imports they no longer need and their inline setup in favour of the shared start and stop.